The SVD least-squares Solve methods keep the scaled projection U'b in throwaway locals named temp, xvec and tmp1, and the name differs in each precision variant. The comments above them call these values coefficients. Readers should see one meaningful name that matches those comments in every variant.

Solve takes the transpose (or conjugate-transpose) of LeftVectors times b. It divides each entry whose index is below Rank by the matching singular value, sets the remaining entries to zero, and multiplies the result by RightVectors. The comments already describe that intermediate as the coefficients, with examples such as (6, 2) becoming (2, 0). The local holding it is still named temp here, xvec in the float version and tmp1 in the float-complex version. That hides what the vector is and makes the variants harder to compare.

I am renaming the local to coefficients in each variant and leaving the loop bound, the rank test and the zero fill exactly as they are. I am not adding a second vector or reshaping the loop. The in-place update is fine, and this is only about the name. Other precision variants probably have the same pattern and still need a look. Behaviour does not change, so the existing tests should pass as they are. A test worth keeping checks the commented rank-deficient example and confirms that truncated entries stay zero.